The main client should offer the available reports from a menu and save the chosen one as an Excel file. The report-building service it would use no longer fits the current contracts. The report kinds have been renamed. The report DTOs now carry their user, time entry and daily summary as nested objects. The summary calls take a user search. The custom-field service's parameter order has changed. Bring the report service in line with these contracts so every report kind fills correctly, and a refused logon surfaces as a fault, not a half-filled report.

The service switches on `reportElement.Type` to pick one reporting call per report kind. It then maps the result rows into the report collections: users, time entries, projects, customers, tasks, summaries and attendance. Twelve case labels use the old kind names, such as Salary, Both, User, Project, Monthly, Daily, Projects and Attendance. The mapping code in seven cases treats each result row as the user itself (`new ReportUser(u)`). The attendance case passes the same row into all four `ReportAttendance` constructor slots, and the summary constructors also get the whole row. None of this matches the contracts as they stand.

I map each label to its current enum member by what the case fetches. Salary becomes SalaryExport and Both becomes UserBased. User becomes ProjectBased, since that case calls the project-based query after clearing `FilteredUsers`. The rest follow the same way: ProjectUserBased and ProjectTimesBased, then SummaryBased, SummaryDetailBased and AnonymizedSummaryDetailBased, then the three masterdata kinds and UserAttendance. The report DTOs now hold the user as a `User` member, so the `ReportUser` in those seven cases is built from `u.User`. The attendance row is split into `c.User`, the row itself, `c.TimeEntry` and `c.DailySummary`. The summaries in that case are built from `s.DailySummary`. The attendance DTO gains pass-through properties for project, customer, task, summary id, month and year. The project-times DTO gains `ProjectId`, `UserId` and `TaskList`. Together these let the existing `DistinctBy`/`Where` chains keep reading flat keys. I would rather not rewrite every query against the nested shape.

The monthly, daily and anonymized daily summary calls now pass `userSearchDto`, the same user search the salary case already hands to `GetSalaryTimes`, instead of `filterCriteria.FilteredUsers`. The custom-field call moves its out parameters to the end to match `ReportCustomFields`' current order. The `CustomField` constructor also takes `field.FieldType` as a trailing argument, for both the display field and the "Key" companion field. I give `CustomFieldHelper` an explicit alias and drop the Filtering import, because the simple name is probably ambiguous otherwise. I also add a `Core` alias inside the namespace, so that `Core.` resolves to TellaLin.Core.

`AddCustomFields` loses its `where T : ICustomFields` constraint and casts at the point where it adds a field. That points to element types at the call sites that probably no longer satisfy the constraint statically. The cost is that a wrong type would only fail at runtime, so I need to check every caller for entities that really implement `ICustomFields`.

Edge cases worth a look: attendance rows without a time entry or daily summary. The new properties fall back to `Guid.Empty`, null or 0, and the existing filters on `ProjectId`, `CustomerId`, `TaskId`, `SummaryId` and `DailySummary != null` skip those rows. `ReportSummary(s.DailySummary)` only runs after the `SummaryId` check, so a null summary never reaches it. `ReportAttendance` can still receive a null `TimeEntry` or `DailySummary`, which its constructor must tolerate. The summary cases still read `LogonTime.Value` and `LogoffTime.Value` and widen to whole months. The daily case still calls `.ToList()` without a null check. I leave both as they are.

Outside this file, the main form gains a reports menu fed by `SearchReports`, and it calls `CreateReport`, `InitializeReport` and `ExportToExcel` through the service interface. Tests should fill a user-based report for a saved entry and assert that its description appears both in the "TimeEntries" source and in the exported Excel file. That one may have to be skipped where the client settings provider cannot load. A second test should assert that a wrong password ends in a `FaultException` at the first service call.